In the spell bag's select window, pressing sale a second time before the rune grid is rebuilt must not send the already-sold runes to the server again. No test guards this today, so a duplicate sale request could slip in unnoticed.

The select window is reached by opening the bag and clicking btnEat on sdUISpellControl.m_UISpellWnd, which brings up m_UISpellSelectWnd. There, btnGreen picks the green runes and btnSale sends a CS_ROLE_EVENT_REQ to the server. The risk lies in the gap before the grid is rebuilt. If the window still holds the old selection, a second sale press would send the same runes again. The wanted behaviour is that the second press finds nothing chosen, shows the "請選擇要熔煉的符文！" prompt on the message line, and sends nothing. Only the tests change here, so this pins down how the window should behave. I still need to check the window code to confirm it clears the selection after a sale.

The test goes into SpellTests and reuses the existing OpenBag, Click, MsgLine, ServerGot and ServerCount helpers. After the first press it asserts the request arrived. After the second press it checks the prompt text. Then it sleeps briefly so a stray second request has time to land, and it asserts that exactly one CS_ROLE_EVENT_REQ was counted. Checking the message alone would miss a request sent alongside it.